When the Rw, Lnw or ΔLw mass-law dialogs are opened from an element, they do not start from that element's surface mass, so the formulas can use a stale value. A mass the user enters in the Rw dialog is also lost on OK. The dialogs should start from the element's mass, and the Rw dialog's mass should be kept.

Today each button hands the dialog a clone of elem.acu. The formulas in FrmRwMassa, FrmLnwMassa and probably FrmDeltaLw read the mass from acu.MassaSup, but the element keeps its own mass in elem.MassaSup. Nothing copies one into the other, so a dialog shows and computes with whatever acu last held, possibly zero. After OK, FrmArchElem sets txtMassaSup from elem.MassaSup, which the dialog never touched, so an edit made in TxtMassa disappears.

I could turn elem.MassaSup into a pass-through to acu, but that is wider than needed. Instead, at each of the three call sites I set the clone's MassaSup from elem.MassaSup before ShowDialog. Only for the Rw dialog do I copy it back, inside the existing Rw > 0 branch, so a cancel (Rw = 0) leaves the element as it was. FrmLnwMassa only shows the mass in a label. Whether FrmDeltaLw lets the user change it still needs a look.

One edge case: FrmRwMassa parses the mass back from one-decimal text, so 212.46 comes back as 212.5. Copying it back can therefore round the element's mass. I accept that as what the user saw.

A test should open FrmRwMassa with a known element mass and check that the field shows it. It should then change the mass, press OK and check that elem.MassaSup follows, and press cancel and check that it does not change.